The thread-safe observable collection in CybeTro.Capture.Core.ObjectModel does not build cleanly. Its CollectionChanged override no longer matches the base ObservableCollection event type. The namespace now has its own delegate with the same name. The collection needs to compile again and keep marshalling change notifications to UI threads.

ObservableCollectionThreadSafe<T> overrides CollectionChanged and keeps handlers in a private collectionChanged field. When it raises an event, it walks GetInvocationList, casting each entry to the handler type and checking whether its Target is a Control that needs Invoke. Every one of those places uses the bare name NotifyCollectionChangedEventHandler. The namespace now declares a delegate of that exact name, and a type in the enclosing namespace wins over anything brought in by a using directive. So the override's event type stops being the BCL one that ObservableCollection<T> declares, and the override no longer lines up with the base event. The cast inside the foreach would also be against the wrong delegate type.

I could rename the local delegate or add a using alias. But the local delegate is probably meant to keep its name, and a file-wide alias would hide which type is meant. So I spell out System.Collections.Specialized at the field, the event and the cast, and leave the add/remove bodies and the BlockReentrancy logic as they are. Other files inside this namespace that use the short name should get the same check. A test should confirm the class compiles. It should also confirm that a handler owned by a Control, subscribed as the BCL delegate, is invoked on that control's thread when the collection changes from a worker thread.